Clicking New Game on the main menu does not respect the remaining-runs count. A demo build keeps opening the rules with no runs left, while a full build can refuse to open them at all. New Game should always work in the full version, and in the demo only while runs remain.

The main menu's OnMouseDown opens the rules when Stale.Demo is set or Stale.PozostaloUruchomien is above zero, and it decrements the counter only in Demo mode. That is backwards. A demo passes every time and pushes the counter below zero, which the doc comment even admits with "no lower bound enforced here". A full build depends on a counter that never changes for it. Negating the Demo test in the condition is enough, because the inner decrement is already limited to Demo. I keep the single guard rather than adding a separate clamp, and I rewrite the summary to describe the corrected behaviour.

The existing menu test already expects the counter to drop to 9 after one click, so it presumably runs in demo mode. I extend it to cover the exhausted case. It disposes the rules screen so the menu is back at Controls[0], sets PozostaloUruchomien to 0, and clicks again. It then asserts that the menu is still on top and the counter stays at 0, not negative.